Saving a date earlier than 1970 does not keep its value. The negative millisecond count is cast straight to an unsigned 64-bit number, and that cast is undefined. Pre-1970 dates should be written deterministically, so they can be stored and read back like any other date.

Right now the date writer multiplies Dates.TimeIntervalSince1970 by 1000.0 and casts the resulting double directly to ulong before IntegerIO.WriteUInt64. For negative doubles that conversion has no defined result, so pre-1970 dates produce unpredictable bits, and the existing comment admits they are not preserved. I want to keep the on-disk format as an unsigned 64-bit count. So I first truncate the double to long, which handles negatives properly and still drops sub-millisecond fractions. Then I reinterpret that long as ulong inside unchecked, giving its two's complement bits. This is better than changing the field type or adding a sign flag, because existing post-1970 values encode exactly as before.

Another writer elsewhere uses the same cast, and it needs the same fix. The reading side probably has to reinterpret the stored ulong as long before converting back to a date, and that still needs a look. Tests should round-trip dates just before and after 1970, a pre-1970 date with fractional milliseconds, and a typical modern date to confirm its bytes are unchanged.